Serial reader discovery breaks for ports numbered 10 and higher. A reader on COM12 is recorded as port 1, and connecting by that name opens COM1. A second problem is that when a reader event handler, or the port probe itself, throws during a monitoring tick, monitoring stops for good. The timer is never restarted, and later serial checks may be blocked. Readers on two-digit COM ports should be found and connected on their real port number. A failure in one tick should not end monitoring, and later ticks and checks should keep running.

Today the serial check walks the port names inside `lock(moSerialPadLock)`. For each name it either renews or removes a known entry in `mldComReaders`, or it builds a new `ReaderInfo`. That new entry's `ComPort` comes from `int.Parse(strPort.Substring(3,1))`, which reads only the single character after "COM". So "COM12" becomes 1. The method that opens a reader by name parses the same way before calling `InitOnCom`, so the connection goes to the wrong device. The fix for both is to parse everything after the "COM" prefix with `Substring(3)`. The name stays as the dictionary key and in `IPAddress`, as it does now.

The second problem is in how the code cleans up its guards. After the loop, `CheckComPorts` sets `mbCheckingComPorts = false` as a plain statement. Any exception leaves the flag set and probably stops later checks from running. That includes a throw from one of the `ReaderAdded`/`ReaderRenewed`/`ReaderRemoved` handlers, from `checkThisComPort`, or from `int.Parse` on an odd port name. The elapsed handler has the same shape. It sets `mbInsideElapsed = true`, stops `mTimer`, runs the serial and network updates, raises `ReaderListUpdated`, and only restarts the timer and clears `mbInsideElapsed` on the normal path. A single throw leaves the timer stopped and the re-entry guard stuck, so monitoring goes quiet with no sign of why.

I will wrap the lock and loop in a try/finally that clears `mbCheckingComPorts`. In the elapsed handler I will move the restart and the clearing of `mbInsideElapsed` into a finally. I am choosing finally over a catch on purpose. Swallowing the exception would hide a broken handler from whoever is debugging it. With finally the exception still propagates, but the state is restored. Because the lock sits inside the try, it is released before the flag is cleared, which is the same order as today.

For the restart, the finally has to recheck `mTimer != null` as well as `mbMonitoring`. Today the start call lives inside the `mTimer != null` block, and `mTimer` could probably become null during the tick. The rule stays the same: the timer restarts only if `StopListening` was not called during this tick, now including ticks that threw. I should still look at where the elapsed event is raised. If it is a System.Timers timer, the exception is probably swallowed there anyway, which is exactly why the restart must not depend on a clean run.

There are edge cases to keep in mind. A port name with no digits after "COM" still throws from `int.Parse`. That is not new, but now it at least leaves the guards in a usable state. The removal branch still breaks out after the first removal, and added events still fire only while `mbComPortsMonitoring` is on. I am not changing either behaviour. I should also check other places that take a port number from a name, in case any still read a single digit.

Tests should pin down the two-digit case. The discovery test that registers a port in the SERIALCOMM device map should use "COM12" and expect the reader to be found by name and connected, which fails under the one-character parse. A further test worth having would make a `ReaderAdded` handler throw once. It would then assert that a later check still runs and that the timer keeps ticking while monitoring is on.